The metadata service client does not deliver completion results for several asynchronous calls: getAllProgrammedStations, the programmed-station index and per-genre/per-genres variants, getTracksForPlaylist, getAllTracksForPlaylist and getTopAlbumsForArtist. Their completion handlers refer to members with short, unclear names (bg through bq) instead of the public completion events that callers subscribe to. The client class needs to build cleanly across its partial pieces. A subscriber to these Completed events must be raised with the result, error, cancellation flag and user state when an async call finishes.

Each private OnXxxOperationCompleted method in this part of the partial class follows the same shape. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and raises that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member it tests and invokes is named bg for getAllProgrammedStations, bh for getIndexOfAllProgrammedStations, and so on through bq for getTopAlbumsForArtist. These names are unclear. They say nothing about which operation they serve, and the comments repeat them ("When bh is null the completion result is dropped").

The problem is that the names callers use are the public events, like getAllProgrammedStationsCompleted and getTopAlbumsForArtistCompleted, which match the typed args classes. The handlers have to test and raise those same events. If bg and the rest are not declared as those events in the other piece of the class, this file probably does not compile. Even if something called bg exists, a subscriber to the public event would never hear about the completion. I still need to check the declarations in the other partial piece so each name lines up exactly.

So for each of the eleven handlers I change both the null check and the invocation to the event named after the operation. I also update the comment so it names the same member. The rest stays as it is: the cast, the argument order into the typed args, and the pass-through of Error and Cancelled. The comment inside the first handler still tells subscribers to check Error and Cancelled before reading the result, and that stays true. I could instead add private fields called bg through bq and wire them to the events. That would keep two names for one thing, and the rest of the class already uses the operation-based names. Renaming at the point of use is smaller and clearer.

Other pieces of the class need the same treatment. The playlist handlers use cp, cq, cr and so on, and get the matching rename. The pieces for getAlbums, getArtists, getPlaylists, getStations and getLiteTrack move to an EventHandlerDelegate suffix. That is a different convention, so I should confirm what each declaration is actually called rather than assume one pattern fits everywhere. One piece also repeats the class-level attributes such as WebServiceBinding and SoapInclude. Those should stand only once across the partial class, on the piece in the .Designer.cs file, or the build will probably complain about duplicates.

On edge cases, the null check is the only guard. When no one subscribes, the completion, including any error, is dropped without notice. That behaviour stays the same, and the comments keep saying so. The cast still assumes the method is reached only through InvokeAsync. I am not changing how the handler is read between the check and the call. That is outside this rename.

A test should subscribe to each renamed event, for example getTracksForPlaylistCompleted, and drive the matching OperationCompleted path with a known InvokeCompletedEventArgs. It should then assert that the handler fires once, with sender equal to the client, and with Error, Cancelled and UserState passed through unchanged. A second case, with no subscriber, should show the method returns without throwing. Above all, the whole class must build with every piece agreeing on the event names.